The user settings class names its certificate property `AdditionalcertificatePath`, with a lowercase "c". That breaks the PascalCase used by its other properties and by the settings key `RenraLinAdditionalCertificatePath` it reads from. Callers should use the consistently cased name instead. The custom filter helper is also hard to read: its variables are called `testType` and `singleFilter1_1`, which say nothing about what they hold, and it keeps a temporary just to return it. This is a readability cleanup. How the code behaves must not change.

The settings class exposes `AdditionalcertificatePath`. The object initializer fills it from `RenraLinAdditionalCertificatePath`, turning an empty setting into null. I want to rename the property to `AdditionalCertificatePath`. That is a public, source-breaking rename, so every reference has to move with it. The one I know of is the call that builds `RenraLinNucleusServices`, which passes `user.AdditionalcertificatePath` as its last argument. I'll update that call with the rename, and I still need to search the project for other uses, including reflection or binding by string. The null-for-empty mapping stays exactly as it is.

`GetCustomFilterObdalin` builds one condition: `Finance` Equal `B2B`. It puts that condition twice into an Or filter and three times into an And filter, then joins the two filters in an outer Or. I'll rename the pieces to `financeIsB2B`, `orGroup` and `andGroup` and return the outer filter directly. I'm deliberately not simplifying the repeated conditions or collapsing the nested groups. Someone downstream may depend on the exact structure of the tree, and this pass is about names, not logic.

Neither change should alter behaviour. A test should confirm two things. First, the property still resolves to null when the setting is empty and to the setting's value otherwise. Second, the filter tree keeps the same shape: an outer Or holding an Or group of two identical conditions and an And group of three.